The bulk room consumers for RoomEvent.BulkCreated and RoomEvent.BulkUpdated report their result as a pair of "saved" and "failed" rooms, and their documentation says part of a batch can fail without hiding the saved rooms. That is misleading. The add-or-update service does not report failures. It splits a batch into rooms that were newly inserted and rooms that already existed and were updated. Anyone reading the result or the docs gets the wrong idea of what happened. The result should name what it really holds: added rooms and updated rooms.

Right now the room BulkCreated and BulkUpdated consumers inherit from MessageConsumerBase with a result tuple named (Saved, Failed), and their Consume overrides forward to consumerService.AddOrUpdateRangeAsync. The tag-type consumer service builds its pair from new entities mapped from items whose Id is not in the database, plus tracked entities updated in place. Both groups are written by a single SaveChangesAsync, so nothing in the pair describes a failure. The room service probably follows the same pattern, but I still need to look at how it builds its pair. The "Failed" name and the doc comment about partial failure are simply wrong about what the second element means.

The fix is to rename the tuple elements to (Added, Updated) on both base type arguments and both Consume return types. I will also reword the BulkCreated summary so it says the result is split into added and updated rooms, with no mention of partial failure. The BulkUpdated summary only says it has the same split as BulkCreated, with Updated as the item type, so it can stay as it is. Tuple element names do not affect type identity in C#, so this should compile against the existing service signature even if that signature uses other names. I am still bringing the chair consumers and the tag-type service into line so the naming is the same everywhere. That includes having the service return an unnamed tuple whose positions match. Callers that read .Saved or .Failed on these results will break, so I need to search for any of them and update them.

A test should send a bulk message that mixes new rooms with existing ones. It should then check that the first element contains only the inserted rooms and the second contains only the updated rooms.